The CSV input record stream settings dialog can't be driven by automated UI tests. Its path label, path control, path expression box, "specify path by expression" checkbox, input record stream label and expression box, and tag label and expression box have no control names. A test that looks a control up by name on the open dialog, for example to tick the "specify path by expression" box and press OK, finds nothing. Every control should be findable under the name it has in the code, so tests can edit the step and check what gets saved to the sequence file.

Right now the dialog's InitializeComponent creates each control and sets its Location, Size, Text, Anchor, CommandDescription and, for the checkbox, the CheckedChanged handler. It never sets Name. That has no effect on how the dialog looks or behaves. It does matter to anything that searches the control tree by name. The new step-job tests do exactly that: they wait for a visible form that contains "mOKButton", then call dialog.Controls.Find with a name, searching all children. The csv-input test looks for "mSpecifyPathByExprCheckBox". With Name left empty, Find returns an empty array, indexing [0] throws inside the watcher's Invoke, and the test fails before it ever reaches the assertion on the saved file.

The fix is to give each of the eight controls a Name equal to its field name, set next to the other properties in InitializeComponent. That follows the usual designer convention, so a test author can read the name straight from the code. I considered two other routes. Tests could reach the private fields by reflection, but that ties them to implementation details and skips the path a real user takes through the form. AccessibleName or Tag could also work, but Name is what Controls.Find matches, and the other dialogs the tests drive are probably named the same way. Setting Name changes no layout or event wiring, and the CommandDescription strings stay as they are.

Some edge cases. mCsvFilePathExprEdit starts with Visible = false and sits at the same location as mCsvPathCtrl. Controls.Find does not filter on visibility, so it is found either way. Giving it a name also lets a later test type into it after the checkbox switches the two controls. Names also have to be unique within the dialog, or Find returns several matches and [0] becomes order-dependent. Reusing the field names guarantees uniqueness inside this form. mOKButton lives outside this block, probably in a shared base or elsewhere in the dialog, so I still need to confirm it carries that Name too, or the watcher never recognizes the form at all.

Beyond this file, the other settings dialogs the sweep jobs open probably need the same treatment. Those are the stream loop, CSV output, write record and path-input panel, whose tests look up mEnableOutputCheckBox, mAutoFlushCheckBox, mRecordExprEdit and mDirectoryCheckBox. I should check each one sets Name rather than assume it. The expression boxes also need to implement ICommittingControl for the Type helper, which is worth checking for mRecordExprEdit.

The test to pin this down runs the csv-input job on the "CSV In" step of Loops.seq.xml. It sets mSpecifyPathByExprCheckBox to checked, clicks OK, and asserts that the written file contains the SpecifyPathByExpr Boolean property with value True. That proves the name lookup succeeds, the CheckedChanged handler feeds the step, and the host sees the change count move and saves the file.